The QA checks for the local mailbox view are hard to trust. Most of them, such as the "three entries", "birthday only", "all drafts" and "queue-sent" checks, get their rows through a short helper whose name says nothing and whose source of data is unclear. The context also uses state that the class does not visibly declare. I want every check to read exactly what the local mail table currently shows. A missing table or an empty item source should count as "no rows" instead of crashing, so that QA runs fail cleanly and are easy to read.

Right now `LocalMailboxQaContext` has a set of boolean checks, among them `HasThreeEntries`, `ShowsBirthdayOnly`, `TwoOutgoingNotSent`, `SingleCancelledQueue`, `AllDraftsOfAccountPair` and `QueueSentOnlyOutgoing`. Each one calls `this.frv()` and then counts, indexes or filters the result. The meaning of `frv` is unclear and I still need to check where it is defined. The context also reads `this.Owner`, caches a delegate in `this.AccountDraftFilter`, and probably uses `jamie` and `draft` in `IsAccountDraft` and `MatchesDraftId`. None of these are declared in the parts of the class I'm editing, so the state the checks rely on is implicit.

The rows these checks care about are the items bound to the owner's `localMailTable`. I'll give the context one plainly named helper that reads `Owner.localMailTable?.ItemsSource`, casts the items to `LocalMailEntry`, and materialises them into a list. I'll route every check through that helper. I'm choosing this over keeping `frv` and documenting it, because a name that says "local mail rows" makes each assertion readable on its own. I'm also not reaching into some separate filtered model. What the QA checks should assert is what the user actually sees in the table, and that is the item source.

For the declarations, I'll add `Owner`, `jamie`, `draft` and a nullable `Func<LocalMailEntry, bool>? AccountDraftFilter` to the nested class. The filter has to be nullable because `AllDraftsOfAccountPair` uses `??=` to build the delegate from `IsAccountDraft` once and then reuse it. `Owner` has no initializer. Whatever constructs the context has to assign it, and I need to confirm that it does, or the first check will throw on a null owner. The lowercase `jamie` and `draft` names look like test fixtures. I'll keep them as they are so that their existing uses still bind.

Edge cases. If the table hasn't been created yet or has no item source, both null-conditionals short-circuit and the helper returns an empty list. Count-based checks then just return false. This matters for `AllDraftsOfAccountPair` and `AllEntriesAreDrafts`, where `All` is true on an empty sequence. Their existing `Count == 2` and `Count > 0` guards keep an empty table from passing. If the item source ever holds something that is not a `LocalMailEntry`, `Cast` will throw. I think that is the right loud failure for a QA harness, rather than silently dropping rows as `OfType` would. Each call builds a fresh snapshot. So a check like `ShowsBirthdayOnly`, which calls the helper twice, reads the source twice. That is harmless on the UI thread, and the list is tiny.

The checks that don't touch the rows stay as they are: `HasHtmlImages` walking the visual tree of `htmlView`, and the store lookups such as `GetOutgoing("queue-1")?.Status`. `SingleCancelledQueue` still relies on a missing queue giving a null status, which fails the comparison. `TwoEntriesWithoutBlankDraft` still asks the store directly about the "blank" draft. I don't expect any other file to need edits, but I should search for remaining `frv` callers.

A test should pin down a few things. With a table bound to three entries, the three-entry checks are true. With only the "birthday" entry bound, `ShowsBirthdayOnly` is true. With a null table or a null item source, every row-based check returns false and none of them throws. `AllEntriesAreDrafts` and `AllDraftsOfAccountPair` must be false for an empty table. The cached `AccountDraftFilter` should be reused across repeated calls.